Several bull behaviours misfire. A stunned bull that slides into a wall still goes on through the rest of its wall-collision handling instead of simply stopping. The charging logic runs even when the bull is not readied to charge. And one spawn spot is never picked as the real bull during the clone attack. All three should behave as intended.

In the charge update, the branch meant for a bull that is already charging is a bare else. It therefore runs for any state that misses the first condition, including when b_readyCharge is false, and counts down tm_charging when no charge is under way. I am narrowing it to else if (b_readyCharge). In the wall collision handler, the b_wasStunned block zeroes velocity and clears the flag, then falls through to the bouncy-bull bounce and the code after it. That code probably ends the charge and changes hp or timers. Returning right after the stop is the smallest fix, and I am updating the comment to match.

For the clone attack, Random.Range(1,4) on ints never returns 4, so the fourth spot can never hold the real bull. Range(1,5) covers 1 to 4. I still need to check how many entries kgb_spawnSpots has. A test should stun the bull toward a wall and check that hp_base stays at 100, velocity is zero and tm_nextReady is about 2. Another should confirm that an exhausted bull spawns no clones.